The terrain patches in SmarterHoe name their local variables with one-letter prefixes ("a" in the TerrainOp prefix and postfix, "r" in the settings helpers and the paint-mask postfix), for example aRadius, aComp, rSettings, rHmap, rVertW and rOffset. The prefixes carry no meaning and make the grid math hard to follow. The comments even have to mention rVertW and rOffset by name. I want these locals renamed to plain descriptive names, with the comments updated to match. Brush radius, heightmap selection, paint-mask indexing and syncing must behave exactly as they do now.

Today the TerrainOp prefix widens the op's settings through ApplyCustomRadius. It reads the radius back into aRadius and collects every overlapping heightmap with Heightmap.FindHeightmap. Each one gets a compiler through GetAndCreateTerrainCompiler, held in aComp, and that compiler is prepared for writing. The postfix repeats the lookup, but with TerrainComp.FindTerrainCompiler, so chunks without a compiler are skipped before the flush. ApplyCustomRadius and CloneSettingsWithRadius use rSettings and rPaintCleared. The paint-mask postfix is the densest part. It uses rHmap, rBiome, rRadius, rEffectiveRadius, rWidth, rVertW, rScale, rOffset, rHmapPos, rMinX through rMaxZ and rRadiusSqr to scan the grid and clear or paint cells.

The prefixes tell a reader nothing. "a" and "r" do not separate argument from result or reference from value in any useful way. In the paint postfix they hide what each number is: a vertex count per row, a world-space bound, or a grid offset. The comment that has to explain "a row stride of rVertW" shows the names are not doing their job.

I will do a rename only. aRadius and rRadius become radius, and aComp becomes terrainComp. rSettings becomes settings, rPaintCleared becomes paintCleared, rHmap becomes heightmap and rBiome becomes biome. In the grid code I use width, vertsPerRow, scale, offset and heightmapPos. The four bounds become worldMinX, worldMaxX, worldMinZ and worldMaxZ, which marks them as world coordinates, unlike the integer xMin/xMax/zMin/zMax grid indices computed from them. rEffectiveRadius and rRadiusSqr become effectiveRadius and radiusSqr. I considered more verbose names like brushRadius, but the value comes from GetRadius on whichever op or modifier is in hand, so plain radius is accurate. vertsPerRow is chosen over something like stride because it says why the value is width plus one. Every expression, constant and call stays the same: the 1.45f square factor, the padding by one cell, the clamp to 0..width, the rotated-square check and the Poke call.

The edge cases are naming collisions. heightmap differs from the type Heightmap only by case. C# is case-sensitive, so Heightmap.Biome and Heightmap.FindHeightmap still resolve to the type, but I will check that every call site still compiles. offset sits beside localOffset inside the loop, which is a distinct name, so that is fine. I still need to check the rest of the class for a field or parameter called radius, settings, width, scale or offset that a new local would shadow or collide with. The paint postfix's parameters appear to be pos and modifier, and the methods named here do not reuse any of the new names, but I will confirm this across the file.

The comments must follow the rename. The stride comment will name vertsPerRow, and the rOffset mention becomes "the offset". The worked example about xMin and xMax uses no prefixed names, so it stays correct. Nothing outside these methods refers to the locals, so no other file is affected.

A test should show that nothing observable moved. The project must build cleanly. A large square and a large round brush placed across a chunk border should still prepare and flush the same compilers. A Reset-paint op should still change the same mask cells, at the same indices, outside AshLands and DeepNorth. Save, sync and Poke should still run only when at least one cell changes.